The view code-behind files in K_ESCOMPASS_CLIENT.View carry many using directives that nothing in them uses. This clutters the headers, hides which libraries each view really depends on, and produces IDE warnings. The directives that nothing uses should go, and the build must still compile.

This file's header imports SYMETEC_COMMON_LIB.Extensions, SYMETEC_CLIENT_CUSTOM.Window, SYMETEC_CLIENT_CUSTOM.UserControl, SYMETEC_CLIENT_CUSTOM.DataObject, K_ESCOMPASS_COMMON_LIB.DataObject.ConstantDataType and BRATEFEN.Define. As far as I can tell, no type or extension method from these namespaces is used in this class. I'm removing only those six. BRATEFEN.Utility, BRATEFEN.DataObject, the K_ESCOMPASS_CLIENT Utility and Resource namespaces, K_ESCOMPASS_COMMON_LIB.Constant, UserDataType and System.Windows all stay. I'm doing the same sweep across the sibling views rather than one file at a time, so the whole View folder is cleaned in one pass.

The risky case is extension methods. Removing SYMETEC_COMMON_LIB.Extensions would break compilation of any call that resolves only through it. So I'll rely on the compiler and not on the IDE's greyed-out hints. Another risk is a name that two namespaces both define: dropping one import can change which type the name binds to. In one sibling view, ServiceStatusConstant is a class and not a namespace, so that import becomes a using static. There is no behaviour to test. A clean build of the client project with no new errors is the check.